When a location loads standalone, without a wider asset pipeline, its custom scripts never load, because the script-loading step is given empty paths for the asset export list and the asset archive. Standalone loads, such as a headless builder exporting a location, should find and compile the location's script assets the same way a full load does.

In the standalone branch, the load location process builds a LoadCustomScriptsProcess with the reference provider and the export-list process, but passes two empty strings where the asset export list path and the asset archive path belong. The process probably resolves script asset files through those paths, so with empty strings it has nowhere to read from. That branch would then finish without registering any script types. Those types matter for deserializing data components and logic. This process already holds m_AssetExportListPath and m_AssetArchivePath, so the fix is to pass them in. I don't want to add path discovery inside the script loader.

While I'm here I'll drop the unused Scripts.Visual and GarreDex.DataComponents usings. A sibling file uses the project path where the location path belongs, and that needs fixing too. A test should load a location whose data references a script asset, with no prior pipeline, and check that the runtime scripting manager then reports that asset's types. It should also confirm that a missing archive file is still handled without the process ending in error.